The shared collection helpers lack several small operations that callers keep writing by hand. These are: running an action over every item of a sequence, picking the item with the largest key, finding the position of the first item that matches a condition, getting the item just before a given one, and walking a list once round starting after a matching item. We want these as reusable extensions so callers stop repeating the loops.

The static extensions class in Common only holds list helpers such as the in-place sort that clears the list and re-adds the sorted items. I'm adding five extensions to it. ForEach runs an action per item. WithMaxValue returns the first item with the largest key, or default(T) for an empty sequence. IndexOf takes a predicate and returns the first matching index or -1. EnumerateAllFromItem yields every item once, starting after the first match and wrapping with modulo so the match comes last, and yields nothing when nothing matches. PreviousTo returns the item before a given one, or default(T) when it is first or absent.

I'd rather keep small explicit loops than use LINQ chains like OrderByDescending().First(). Sorting is wasteful and throws on empty input, and I want a default instead. In WithMaxValue the comparison is strictly greater-than, so ties keep the earliest item; a test should pin that down. It also re-evaluates the key for the current result on each step, which is fine for cheap selectors. EnumerateAllFromItem is an iterator, so the match is looked up on first enumeration, not when it is called. Inside it, the predicate call to IndexOf should resolve to the new extension rather than IList<T>.IndexOf(T), since a Func isn't a T. Probably worth checking where T is itself a delegate. Tests should cover a single-item list, a match at the last index, no match, and PreviousTo on the first item. The dictionary helpers, the comparer and the logger go in alongside as part of the same shared-helper work.